The LAN match ball does nothing yet. The roller can't aim it, and it can't be thrown. The roller should aim it with the same touch rules as the single-player ball. Dragging below the press point pulls the ball back, and low on the screen it follows the finger sideways. Those rules should live in one place, so that the single-player and LAN balls can't drift apart as either one is tuned.

Right now the aiming logic sits inline in BallController's touch handling while the button is held. When the finger is below where it pressed, the shadow is hidden. If the ball's y is at or under 0.45, it is nudged up and back by the drag distance times 0.0001. Separately, when the pointer is below 650 × GlobalVariable.scaleY, the ball's x snaps to the world point under the finger at depth 1.4. The LAN ball controller needs exactly this behaviour while its roller aims. Copying it would mean two places to keep in sync. Inheriting from BallController would drag along unrelated single-player state.

So I'll move the two rules into a public static Aim that takes the ball's Transform and the press point. BallController keeps hiding the shadow itself and just calls Aim. The LAN controller can call it from its own touch handling. Being static and free of instance state, it works on any transform. I have to keep the order: pull-back first, then the sideways snap, which reads the possibly updated y and z. The 0.45 and 650 thresholds should not move. A test should pin down that the single-player ball still pulls back only when dragged down and below the height limit, and still follows sideways only below the screen threshold. The LAN roller's ball should move the same way under the same input.